Players are kept sorted by their order, but the selected player is just whoever registered first. If a player with a lower order registers later, it goes ahead in the list yet is not selected. The selected player should always be the first player in order, whatever order they register in.

Right now selectedPlayer is an auto-property with a private setter. Register assigns it only when it is still null, so it ends up as the first player to call Register, not the one with the lowest order. The insert logic puts a player after every entry whose key is less than or equal to its order. So a lower-order player that arrives later lands at index 0 while the selection stays on the earlier one. Which player ends up selected therefore depends on the Awake/Start timing of the registrants.

I'll make selectedPlayer a getter that returns the value at _players[0], or null when the list is empty. That way it can't fall out of sync with the list, and I don't have to recompare and reassign inside Register. Ties stay stable, so among equal orders the earliest registrant is still selected. I also need to update the class summary. Anything else that assigns selectedPlayer will no longer compile, so those places still need a look. A test should register order 2 and then order 1 and expect the order-1 player to be selected. It should also check that equal orders keep the first registrant selected and that an empty manager returns null.